The end-to-end test that pulls new data onto the phone starts the sync by reaching into the Sync page's view model and firing its command directly. A user never does that. The test should press the "Sync all" menu entry on the Sync page instead, so it exercises the real UI path.

Right now the test opens the Sync page, casts its BindingContext to SyncViewModel, and taps sync.SyncProcess. That skips the page's toolbar and any bindings between the menu entry and the command, so a broken binding or a renamed entry would go unnoticed. The shared helpers are already moving the same way. Open now taps rows in the menu page, SignIn types into the login fields and presses "Sign In", and SavedPdf presses "Download PDF" through AppSession.Menu. It makes sense to use AppSession.Menu here as well, passing the page that Open returns and the text "Sync all".

I prefer this over keeping a command-based overload, because the point is to act as the user does. It also drops the test's only dependency on LorroTix.ViewModels, so that using directive can go. I should still confirm that the Sync page's toolbar item is really labelled "Sync all". The rest of the test stays as it is: it waits up to 60 for a dialog message containing "Synchronization Completed", and that wait confirms the tap actually started a sync.